Several data-layer routines need regression coverage, and each test should build its tables the way the shipped base schema defines them. The behaviours to hold are these. Unlocking a VAT period that has later periods also removes that period. The first date of a company is the start of its earliest exercise. A payables document query with a state other than "Pagados" or "Pendientes" returns rows. A worker name that contains a semicolon is stored whole. Subcontracted measurement values count labour and general-expense units reached through auxiliary items. The lump-sum units column stores values of more than one digit.

The test class already exercises Capitulo against an empty database from BaseDePruebas.Vacia. The shared helper now gains CrearTablasEsquema. It reads Esquema/EsquemaBase.sql, splits it on ';' and runs every statement that starts with "CREATE TABLE " plus a requested name and " (". I want the new tests to use that helper instead of hand-written DDL, so column types and widths match what customers actually have. The check on the trailing " (" matters here: without it, asking for a table would also pick up any table whose longer name begins with the requested one. Splitting on ';' is fine for DDL, but it means the schema file must not hold a semicolon inside a literal.

For DeIvaIrp.BorrarPeriodoYPosteriores I seed periods 01, 02 and 03 for company E1 in 2020 and unlock from 02. The test expects two rows removed and only 01 left. That pins the inclusive boundary: the selected period goes too, not just the ones after it. The routine reads the company from DatosUserGeneral.Empresa, so the tests set that static. That is probably why a BrariTor using is needed, though I still need to confirm which namespace holds it. Tests in one class run sequentially, so the shared static should not race. For Ejercicio.PrimeraFechaEmpresa I insert the 2019 and 2020 exercises and expect 1 January 2019, the start of the earliest exercise.

For DocCp.Documentos I pass the state "Anulados" with empty filters and default dates. This is neither "Pagados" nor "Pendientes", so the query should simply not filter by state rather than leave a dangling AND. One joined row across DOCCP, EMPRESAS, REPRO and DOMICILI proves the query runs and returns the document.

CosGioL.InsertLineas takes the name "Ana;Perez" and two line strings, "100;N" and "50;S". There the semicolon is a field separator the routine itself parses. The name's semicolon must instead reach the database intact, so I count COSGIOL rows whose description is "11A Ana Ana;Perez". Two rows proves both lines were written and none was cut into separate statements. The ArrayList argument needs System.Collections.

The Descomp cases share one fixture, MedicionPorAuxiliar. It measures 10 units of item D1 in chapter C1 on 31/01/2020. D1 holds 2 of auxiliary A1, A1 holds 1 of unit U1, and U1 is priced at 5, so any path through it gives 100. It takes the unit type and the four DESCOMP subcontract marks as parameters. The fixture calls Capitulo.Construir1 and Descomp.Construir1 after creating the schema tables, probably because those add columns the base schema lacks. With MAO and only the total mark set, ValorMedicionSUB must still give 100, so labour counts when the whole item is subcontracted. With GGE and the third mark set, ValorMedicion must yield exactly one row of type SUB with an amount of 100, and ValorMedicionSUB must agree. That pins general-expense units reached through an auxiliary as subcontracted.

The last case pins the column width Construir1 creates. Descomp.UpdateParteSubcontratas with 12 in the lump-sum units slot must affect one row, and UnidadesMarcadoPartidas must read back 12. A one-digit column would truncate or reject that value, which is the failure this case guards against. It mirrors the existing Capitulo test with 12.5m, but at item level.